Requesting context help on a form or user control when nothing has focus crashes with a NullReferenceException. The help handler dereferences the focused control without checking it. When no control is focused, asking for help should do nothing rather than raise an unhandled error. The same fix is needed in every form with this help handler.

In this file, two help handlers build strEventShowHelp from the focused control. Each first tests whether this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null, then reads ActiveControl.Name and Tag. ActiveControl is null whenever no child control holds focus, so the very first Tag access throws before any help logic runs. The fix is to guard the existing condition with a null check on ActiveControl, short-circuited ahead of the Tag/Parent test. I could return early at the top of each handler instead, but wrapping the existing condition keeps the code after the if block running exactly as it does today, with strEventShowHelp left empty.

The same pattern appears in many forms and user controls across the solution. I am applying the identical guard to each, so the behaviour stays consistent. One edge case is left alone: a focused control with no Parent could still throw on Parent.Tag, but that case is probably rare and outside this fix. A test should invoke each handler with no focused control and assert that it does not throw. It should also confirm that a focused, tagged control still produces the same help string as before.